Deleting an entry from the File menu should act on the entry being worked on. If the user opens an entry and then clicks into its title or text, delete should move that open entry to the recycle bin. It should not depend only on the tree selection. The recycle-bin test should pin this behaviour down.

Today RecycleBin_DeleteViewRestoreEmpty sets Tree.SelectedNode to "Two" and runs MNU_FILE_DELETE_RECORD_ID. It never checks that "Two" ends up deleted. It goes straight on to the recycle bin and empties it. Setting the node directly is not what a user does, so the test covers neither the real click path nor the case where the open entry's title or text was used last. I want the test to click the node "Two" the way a user does, and then raise txtTitle_GotFocus on the title box. That matches someone who opens an entry and then types in its title. After answering "Yes" and deleting, I assert that the record for "Two" has RecordIsDeleted set, before the bin is emptied.

The same idea shows up elsewhere. Commands must follow the source the user touched last, and a focus change made by the program itself must not take over. The search-hit favourites test shows that second rule. How frmMain decides which entry is current when the title or text is focused still needs a look, so that delete resolves to the open entry here. I update the summary of the test to describe this rule.